On the take/risk waiting screen, stopping the waiting effect does not fully stop it. A delayed restart of the effect can still be pending. If waiting is switched on again before that pending call fires, two loops run at once. The result is doubled "take won" sounds and button flicker. Stopping should end the loop right away so a restart begins one clean cycle. The same fix is wanted across the other slot machines.

Today PlayWaitingEffect, while m_IsWaitingEnabled is set, queues DelayAction coroutines that flip the take/risk sprites. It plays WaitingTakeWon and then queues one more DelayAction. That call runs PlayWaitingEffect again after PlayWaitingEffectTime, so it is probably a self-rescheduling loop. StopWaitingEfect resets the sprites and clears the flag, but it leaves that queued call alive. The flag check only helps if the flag is still false when the call fires. If waiting is re-enabled inside that window, the stale call starts a second chain alongside the new one.

I'll keep the Coroutine returned by the rescheduling StartCoroutine in a field, m_WaitingEffect, and stop it in StopWaitingEfect. I won't reach for StopAllCoroutines, because the class runs many other DelayAction coroutines. Each cycle overwrites the field, so it always holds the latest pending restart. The short sprite-flip coroutines stay as they are; the existing flag check still turns them into no-ops. I'll keep the null guard because stop can come before any effect has started. A test should stop and then re-enable waiting within PlayWaitingEffectTime. It should then check that WaitingTakeWon plays once per period, not twice.